The medical-record forms still call the shared helpers for the digital-signature change check, the XML130 length measure and the ICD-10 catalogue lookup through the old utility class name. The helpers now live under the project's current utility class, so these forms no longer line up with the rest of the codebase and will probably stop building once the old name is gone. Every save routine should use the current class. Save behaviour must not change at all: the same checks, limits, messages and tab switching as before.

In this form's save routine, three checks go through UtilityNorralia. The first is CheckThayDoiKySoBenhAn, which runs when MyVar.IsYC_11835 is set and the record ID is above zero. It compares the record reloaded by GetMedicalRecord_BenhAnCheckKy with the in-memory copy and the selected tab. The second is XML130_DataLength on txtQuaTrinhBenhLyVaQuariMexCLS, which blocks the save only when the value is above 2000, so exactly 2000 passes. The third is CheckChanTalmefen_DanhMuc on the main and accompanying ICD-10 codes, which runs when MyVar.IsYC_12235 is set. Nothing is wrong with the checks themselves. They just point at a class name that the sibling forms are moving away from, because the helpers now belong to UtilityMedibox.

I am only changing the class qualifier. The method names, argument order, the > 2000 comparison, the toast texts and the tabB_TongKet_2 redirect all stay as they are. I considered keeping the old class as a forwarding shim, but that would leave two names for the same helpers, and the other forms are all switching to the same class anyway. So I update every call site directly instead. I also want every caller on one name, so a single XML130_DataLength implementation decides the limit everywhere.

The same substitution is needed in the other record forms. One of them also calls GetBenhAnSanKhoa_PhauThuat to rebuild PTTT, and that call moves too. I still need to search the whole project for any remaining UtilityNorralia references before the old name can be dropped. A test should confirm three things. A signed or re-signed record is still refused before any field is copied. A 2001-length value is rejected while a 2000-length value is accepted. An unknown ICD-10 code still produces the catalogue message with that code inserted.